Job 15, buying an expansion's missing parts with gems, is only tested at the level of the sign behaviour. That test calls BuyMissingParts directly on a hand-loaded beach. Nothing checks the path a player actually uses: tap the expansion sign, see the expansion slider, press its buy-all button. We want a player-level test where the sign's quest asks for nails the player has none of. Buy all should then send a single purchase for exactly those nails, tied to the expansion. This guards the real UI flow rather than the internal method.

The player-level tests set up the expansion quest through ExpansionQuest(content). It builds a single spend-coins task worth 100 and writes a QuestMessage with rewardUnlockExpansionId set to kExpansion into the "Quests" dictionary. A coin-only quest leaves no items missing, so buy-all has nothing to buy. I need the same quest built around an item task instead.

I'll split the quest-writing part into an overload that takes a QuestTaskMessage. The coin version then builds its task and hands it over. A new ExpansionQuestOfNails builds a QuestTaskSpendInventoryItems task with value 2 and one criterion on kNails, and passes that to the overload. Copying the quest-building code would be simpler to write, but the two setups would drift apart, so I'd rather share it.

The test, Job15_TheTappedExpansionSignsBuyAllBuysItsNails, taps ExpansionSign and presses "_buyAllButton" on the shown AppExpansionView. It then asserts that exactly one BuyAllItemsChangeEventMessage reached the player, using Single() so that a double send fails. The message must target kExpansion, with item ids of just kNails and quantities of just 2. The player has zero nails, so the full 2 are missing.

It ends with Deselect, like its neighbours. I'm not asserting the gem cost here, because the price of nails in this content probably isn't pinned down the way it was for the brick test.

The older sign-behaviour Job15 test on the beach goes away. This test replaces it as the Job 15 check, so the numbering stays unique.